The similarity-to-dissimilarity conversion in TMtxMDScaling gives wrong distances. It computes sqrt(S[i,i]+S[j,j]-S[i,j]), but the standard distance for a similarity (inner-product) matrix subtracts twice the off-diagonal term. As a result, every non-trivial scaling run on similarity input is skewed. Separately, the designer default declared on DataFormat says raw format while the constructor sets dissimilarities, so the property grid and serialization disagree with the real initial state. Both should be consistent and correct.

The conversion loop walks every (i,j) pair of S. It fills D[i,j] with the square root of S[i,i]+S[j,j]-S[i,j], then mirrors that into D[j,i]. For an inner-product style similarity, the squared distance is S[i,i]+S[j,j]-2*S[i,j], so the current code overstates distances. It also gives nonzero self-distance: the diagonal comes out as sqrt(S[i,i]) instead of 0. I'll add the factor of 2. The fix belongs in the formula rather than in some later rescaling, because no constant rescale turns the wrong expression into the right one. With the corrected formula, D[i,i] becomes exactly 0. The comment's worked example has to change too. With S[i,i]=4, S[j,j]=4 and S[i,j]=2, the result is sqrt(4+4-4)=2. A negative sum still produces NaN, and the comment should keep saying so. The mirroring behaviour stays as it is.

The DataFormat attribute currently names mdFormatRaw as the default. Its summary admits that the constructor sets dissimilarities. A DefaultValue that disagrees with the real initial value makes the designer treat the untouched value as changed and persist it. I'll make the attribute say mdFormatDissimilarities and rewrite the summary so it states the two match. A test should check that D has a zero diagonal and the worked-example value of 2. It should also check that D stays symmetric for a non-symmetric S. Finally, it should confirm that a new component's DataFormat equals the declared default.